The biological monitoring responsible grid still shows assignments that have already been deleted, so users see records they removed as if they were active. The list should show only assignments that have not been soft-deleted. It must still show assignments whose health service or health professional is missing, so that no live record disappears from the grid.

ListResponsavel selects from MonitoracaoBiologica MT and LEFT JOINs ServicoSaude SS and PROFISSIONALSAUDE PF. Its only filter is SS.DELETADO IS NULL, which checks the joined service, not the assignment. MT.DELETADO is never checked, so soft-deleted assignments come back in the grid. The SS filter also has odd effects. It drops assignments whose service is soft-deleted. It keeps assignments with no matching service only because the LEFT JOIN leaves SS.DELETADO null. That is the bug users hit: deleted assignments still show.

The fix is to filter on MT.DELETADO IS NULL instead. I'm replacing the SS condition rather than adding to it, so the list now depends only on the assignment's own state. An assignment that points at a soft-deleted service will now appear again, with that service's name. That seems right for a list of assignments, but it is a change in behaviour. Both joins stay LEFT, so assignments with a missing service or professional still come back with null names.

Other queries in this class, such as lookups by ID or overlap checks, probably need a look for the same missing MT.DELETADO filter. A test should cover three cases. A soft-deleted assignment is excluded. A live assignment with no matching service or professional is included. A live assignment whose service is soft-deleted is included.